The model layer keeps request and response view models that nothing seems to use any more, such as DeviceslistResponseViewModel and DevicesResponseViewModel. They clutter the namespaces and mislead readers about what the API carries. Take them out so only shapes that are actually used remain.

This file declares two device response shapes in Model.Response, DeviceslistResponseViewModel and DevicesResponseViewModel. The first carries Id, DeviceIMEI, DeviceModel, DeviceMemo, SitTableMemo and an IsActive flag. The second carries only Id and DeviceMemo. As far as I can tell, neither is returned by any current endpoint. They look like leftovers from older device list pages, and the device management row that follows them in the file covers that ground now. I'm removing both classes and leaving that management type alone.

The same cleanup reaches other files. I'm dropping unused request shapes there too, among them DevicesCheckRequestViewModel, ExportFansCenterRequestViewModel and the duplicate-friend types, plus SitTableResponseViewModel. I'm also tidying comments on request models that stay. Deletion is better than marking these obsolete, because obsolete types would still clutter the namespaces and mislead readers. Before deleting, I still need to search the whole solution, including controllers, mapping code and any reflection or serialization by name, for references to each class. The real check is that the solution still builds and the existing endpoints return the same JSON as before.